The report layout code contains misspelled identifiers. The private method that assigns group indexes to fragment row blocks is spelled "Buid…" and not "Build…", and the local height accumulator in the row-layout loop is spelled "calck…" and not "calc…". The typos make the code harder to search and read. They should be corrected with no change in behaviour.

BuildReport calls a private method, BuidFragmentGrpIndexes, that numbers the groups of row blocks by FragmentType. The row-layout loop keeps a per-row float, calckHeight. It is raised with Math.Max from the measured tmpHeight of text cells. For rows whose template is not FixedHeight, it becomes the row height when it exceeds RowTemplate.Height. Both names are simple misspellings. Searching for "Build" or "calcHeight" misses them, and they look sloppy next to correctly spelled neighbours like BuildFirst and RecalcTextCellsFont.

The fix is a plain rename: BuidFragmentGrpIndexes becomes BuildFragmentGrpIndexes, and calckHeight becomes calcHeight. The method is private and the variable is local to the loop body, so nothing outside this class can reference them. Still, I'll grep the rest of the project for "BuidFragmentGrpIndexes" in case reflection or a partial class uses it. Inside the file, the rename must cover the method's call site in BuildReport, its declaration, and every use of the local: its declaration, the Math.Max update, and the final height assignment. Leaving any one out breaks the build. No logic changes, including the FixedHeight choice and the three-quarters-of-page cap on tmpHeight. Existing report-building tests, or a before-and-after comparison of row heights and page breaks on a sample report, should show identical output.